Sending a fixed-line SMS with a set time works on an English Windows but not on a German one. The time has to reach the service in the fixed "MM/dd/yyyy HH:mm:ss" layout, but under a German culture the slashes come out as the local date separator. The scheduled job then arrives at the wrong time or fails. Separately, the GSM character count treats "$" as its ASCII value instead of its GSM code, so messages containing it are sized wrongly. Both should behave the same whatever culture the user's Windows uses.

The fixed-line test, Fixed_line_type_sends_each_number_as_its_own_job_at_the_given_time, is a single Fact. It runs under whatever culture the test thread happens to have. It drives the send dialog, picks SMS type index 4, and checks three things: every message carries "2026-12-24 10:30:00" in its time column, the two job IDs differ, and the info label reads "die Aufträge wurde angenommen JobIDs:…". The form formats the time with dt.ToString("MM/dd/yyyy HH:mm:ss") and no culture. Because "/" in a format string means the current culture's date separator, this passes on an English machine and would break for German users. The test can't catch that today.

I'm turning it into a Theory with en-US and de-DE, and wrapping the whole Ui.Run in the Ui.InCulture helper. That way both dialog parsing and formatting happen under the chosen culture. The assertions stay exactly as they are: the time column must still read "2026-12-24 10:30:00" in both cultures. I prefer this to a separate German-only copy. The en-US case guards against the culture fix changing today's behaviour, and one body avoids two scenarios drifting apart. InCulture only swaps CurrentCulture and restores it in a finally, so a failing run doesn't leak the culture into later tests.

For the GSM table, the "$" entry maps to 36 where its GSM 03.38 code is 2. A small Fact, Dollar_sign_is_counted_as_its_GSM_code, calls GsmChar.ConvertISO88591StringToGSM7Byte("$") and expects a single byte 2. That test needs a using for SMSCExcelAddIn.BusinessLogic.Helper.